The call-stack helpers log the wrong information. Type names come out as the reflection type of the method object rather than the class that owns the method, and the "method / caller / caller's parent" string reports the helpers themselves instead of the real call chain. Separately, the sprite game-object collection should leave out sliced sprites.

Both the type-name helper and GetMethodFullName call GetType() on the result of frame.GetMethod(). That returns the runtime class of the MethodBase object, something like a RuntimeMethodInfo, not the user class. So every logged name carries the same useless prefix. Switching to DeclaringType gives the class that defines the method. DeclaringType can be null for dynamic or global methods, which would throw on ToString(). That edge case still needs a look, but it seems unlikely in this code.

The comment in GetCallStackInfo already says what the depths mean. From inside GetMethodFullName, depth 1 is GetCallStackInfo and depth 2 is the code that called it. Passing 0, 1 and 2 therefore labels GetMethodFullName itself as "method" and GetCallStackInfo as "caller". I'll shift to 2, 3 and 4 to match the comment rather than rewrite the comment or add a second offset parameter. Near the stack root, the deeper frames may be missing, and the existing missing-frame branch handles that. In the sprite loop, I'll skip any UISprite that is a UISlicedSprite so only plain sprites get collected. A test should call GetCallStackInfo from a known method and check the logged class and method names for all three levels. It should also check that a sliced sprite's game object is excluded.